The Maths service no longer builds against the current versions of the shared NDLib and SVCLib libraries. The file that builds accumulator schedules calls a data-table helper through a class that has since been renamed. It also imports namespaces it no longer needs, and the name ProcessStatus is now ambiguous. The goal is for the service to compile cleanly against the updated libraries while producing the same fixing and MTM schedule tables as before, so pricing output does not change. The same upgrade work is going on across the other Maths files.

This file builds accumulator schedules in two similar places. Each one asks `oDBProvider.GenerateScheduleCSV` for a calendar code, hands the CSV to `oScheduleGeneration.GenerateScheduleFromCSV`, and turns the resulting `ScheduleText` items into a `DataTable` with a fully qualified call to `PelroRio.NDLib.Core.ExtendedMethods.modExtensions.ToDataTable<ScheduleText>`. It does this once for `dtMTM` and once for `dtOutPut`. The `dtMTM` table then goes to `GetAccumulatorMTMSchedule`, and the fixings come from `GetFXFPAccumulatorSchedule` and are trimmed with `SelectTopDataRow`.

The build fails because the libraries changed underneath this code. In the `PelroRio.NDLib.Core.ExtendedMethods` namespace the extension class is now `DataExtendedMethods`, and the same kind of fix is needed elsewhere. LogType members became `Info_Log`, `Debug_Log` and `Error_log`. `GetConfigValue` now takes a second argument. A VannaVolga `weight` named argument is now `rebateccy`. In this file the only real breakage is the `modExtensions` name, which appears four times across the two schedule blocks. `ProcessStatus` is the other problem. It is probably now defined in more than one namespace this file imports. That needs checking, but the fix is the same either way.

I am keeping the fully qualified call style and only changing the class name to `DataExtendedMethods`. I am not switching to an extension-method call such as `list.ToDataTable()`. Using the explicit class name keeps the two blocks matching the other Maths file that makes the same call, and it avoids picking up some other `ToDataTable` overload through the remaining usings. For `ProcessStatus` I am adding a using alias that points it at `PelroRio.DataContracts.Maths.ProcessStatus`. The other choice is to qualify every use, which touches more code and spreads the noise across the file. The alias resolves the ambiguity in one place and matches what the sibling files are doing.

The imports `PelroRio.SVCLib.Core.ExtendedMethods` and `PelroRio.NDLib.Common.Data` go away. They are probably either unused now or a source of the conflicting names. I still need to confirm the file builds without them, because any extension method or type that came in through them would fail to compile. That is at least easy to see. `PelroRio.NDLib.Core.ExtendedMethods` stays imported, so any unqualified extension calls from it elsewhere in the file should still resolve.

The main thing to watch is behaviour rather than compilation. I need to check that `DataExtendedMethods.ToDataTable<T>` produces the same columns, column types and row order that `modExtensions.ToDataTable<T>` did. `GetAccumulatorMTMSchedule` and the later fixings logic read those tables by column, so a renamed or retyped column would break pricing quietly instead of failing the build. An empty schedule list should also still give a table with the expected schema rather than throwing. The same applies to the other breaking renames being made in neighbouring files. `Error_log` is spelled with a lowercase "l" while `Info_Log` and `Debug_Log` use an uppercase "L", so each one has to match the library exactly.

A test should feed a fixed schedule string and date through both accumulator paths and pin down the structure and contents of `dtMTM`, `dtOutPut` and the trimmed `dtFixings`. It should cover column names, row count after `SelectTopDataRow` with a given `no_of_Fixings`, and the resulting price. The expected values should match what the service returned before the library upgrade. A build of the whole Maths project is the first check, since the rest of the work is spread across files not covered here.